The clock hands page still uses the old names for selection types, surface origins and entry kinds. The clock face page, the file picker control and the main form now use one shared naming scheme, so the hands page no longer lines up with them. The hands page must load a saved style exactly as before. The shape, surface, emboss and shadow pickers should each read their own file list. Each should show "None", "Background", "Solid Color" or the stored file name as the style says. The surface picker should offer the same choices as the face page.

Today the hands page fills four pickers from the loaded style. The shape picker gets "None" when ShapeImageFile is empty and the file name otherwise. The surface picker switches on SurfaceOrigin: Disabled becomes "None", Background becomes "Background", Color becomes "Solid Color", and any other origin shows SurfaceImageFile. The emboss and shadow pickers show their effect file only when UseEffect or UseShadow is set and the file name is not empty. Otherwise they show "None". Each call passes a selection type: Image, SurfaceImage, Effect and Shadow. The entry kinds it passes, None, Background, SolidColor and File, already match the new TOCEntry names.

The mismatch is in the other names. The picker control now decides which lists get the extra "Background" and "Solid Color" entries by checking for mwsfi, mwshi, mwsmi and mwsdi. The face page now uses mwsfs, mwsfi and mwsef, and eOrigin.None in place of NULL. The hands page still uses Image, SurfaceImage, Effect, Shadow and eOrigin.Disabled. Those names no longer fit the rest of the project, and probably no longer exist. SurfaceImage was never one of the types the picker checked for those two extra entries, so the hands surface list may not have offered them before.

The fix is to move the hands page onto the shared names. Shape uses mwshs and surface uses mwshi, which puts the hands surface among the types that get "Background" and "Solid Color". Emboss uses mwsef, the same emboss type the face page uses, so both pages read one effect list. Shadow uses mwssh. The "None" case of the origin switch uses eOrigin.None. Every branch still passes the same display string and entry kind, so what a user sees for a given style does not change. I could keep the old members as aliases in the enums. That would leave two names for the same value and let the pages drift apart again, so one naming throughout is cleaner.

Some edge cases need care. The empty-file checks call ToLower before comparing with "", and that cannot change whether a string is empty, so those tests are unaffected. The default branch of the surface switch still treats any unlisted origin as a file. That only stays right if eOrigin has no new member that should be handled differently, and the enum needs a look to confirm it. The comment above that branch still names Disabled and should match the new name. If UseEffect or UseShadow is false but a file name is still stored, the picker still shows "None", as before.

Other code has to move with this. The mwshs, mwshi and mwssh members, and mwsef as shared by both pages, must exist in TOC.e_SelectionType. TOC.Read must map each one to the right folder. Any handler or GetPageData code on the hands page that compares entry kinds or selection types needs the same rename. It also probably needs a check that it still writes "" back for entries that are not files.

A test should load a hands style with each SurfaceOrigin value and check the entry and kind the surface picker selects. It should also check that the hands surface list contains "Background" and "Solid Color". It should cover shape, emboss and shadow with an empty file name, a stored file name, and the Use flags turned off. Finally it should check that a missing file shows up with the "(Not found)" suffix.